The particle struct in XNACommon.Particles names its friction field lrFriction. The lr prefix elsewhere in this code marks locals and parameters, such as the lrFriction argument of SetFriction and lrStep, so the field reads as if it were a local. Please make the field's name follow the member naming convention. While there, tidy a few spots that carry needless syntax: parenthesised case labels and a double-literal cast used to halve the bounce velocity. Particle behaviour must not change at all.

The particle struct holds per-particle state: row, col, mGravity and a friction field named lrFriction. SetFriction stores its parameter in that field on the most recently made particle. The spawn routine sets it to 1F. The update loop multiplies posdelta by it each step, before it adds mGravity times lrStep. The struct member mGravity uses the m prefix, while lr marks locals and parameters, like the SetFriction argument. So the field should become mrFriction. The SetFriction parameter keeps the name lrFriction because it is a parameter, so the assignment there reads mrFriction = lrFriction.

The rename touches every use in this file: the field declaration, the SetFriction assignment, the spawn initialisation and the multiply in the update loop. The field is public, so other code may read or write lrFriction directly. I still need to search the project for those uses, because they will stop compiling after the rename. The other edits only tidy syntax. case (0) through case (3) become plain constant labels, and (float)0.5 becomes 0.5f in the minY bounce. Both give the same values, so neither changes behaviour.

No logic changes, so the main check is that the build succeeds. A behaviour test would pin three things: friction defaults to 1 on a new particle, SetFriction scales posdelta each step, and a particle that drops below minY bounces back with half its Y speed. Row and col for types 0 to 3 should also stay as before.